The test suites each repeat the same login sequence to reach the main menu: log in, close the news popup, wait. Some files even keep their own copy of it. It should be defined once and shared, so that a change to how the home screen is reached is made in one place.

Today the test I'm touching starts with GameProcess.LoginCommands followed by "tap PopupNews.OnClose\nwait 1\n" before it taps m_MainMenuGroup3. The battle, raid, friend, notification and home tests repeat that same string. UnionBattleTests keeps a private Home constant with it. CardPlayer.Login is a near copy that adds an extra "wait 3" before closing the news. I'll add one public Home constant next to LoginCommands in GameProcess and point every caller at it. I'll also update the WithFinishedPlayer usage comment so the example matches.

Folding CardPlayer.Login into the shared constant drops its extra three-second wait. The card tests probably still close the news fine without it, but that is worth checking when they run. The commands that follow, such as the Lena fight and the battle auto-play, stay as they are. The existing assertions already pin down the expected screens, so I see no need for new tests.